When a CPU model is subdivided into a finer grid, with either the carried-over densities or one uniform density, the element stiffness is not rebuilt. It still matches the old, larger element size, so analysis and optimisation on the refined model run with the wrong stiffness for the new elements. The model's status also does not change after subdivision, so callers cannot tell that the model was refined. After subdivision, the stiffness should match the new element size, and the status should report that the model was refined.

At present both Subdivide overloads call grid.Subdivide, build a new ElementsCPU from the denser grid, apply densities, rebuild nodes, reapply the boundary conditions and increment modelLevel. Nothing rebuilds mat or hex. The base CreateMaterial builds hex from the element grid's size, and the base constructor calls it once. So after the grid halves its elements, hex still describes the original element size. That is the cause of the wrong stiffness. The status also stays at whatever it was before the subdivision.

The simplest fix is to call CreateMaterial(boundDomain.Poisson, boundDomain.Young) again in both overloads. The call goes right after grid.Subdivide, so the new grid dimensions exist, and before the new ElementsCPU is built, in case element or node setup reads the stiffness. I could instead rescale the existing Hex, but its constructor already derives everything from Poisson and element size, so rebuilding it avoids duplicate logic. I am also switching the base to build Hex from grid.ElementGrid.HalfSize rather than SizeDouble, because Hex is formulated for a cube of edge 2. The doc comment on the base constructor needs the same update. At the end of each overload, after the boundary conditions are reapplied, I set status to a new Refined value in ModelStatus.

The BoundaryProperties<double> constructor now takes the densities alongside the properties, so the CPU constructor passes properties.Densities. Other callers of that constructor still need a look. A test should subdivide with each overload and check that hex now matches the new element half-size. It should also check that the status reports refinement and that modelLevel goes up by one. Compliance on a simple case should come out consistent before and after refinement.